The display driver class carries a lot of noise that makes it harder to read and easy to misjudge. The worst case is in the two tile-writing paths: the frame count is wrapped in Math.Ceiling, which suggests it rounds up to cover a partial frame, when it is really a whole-number division and the remainder goes out separately. Redundant casts to Array, byte, double and single-use temporaries clutter other spots. Please tidy these so the code says what it actually does, with no change to what is sent to the display or drawn.

The tile-writing overloads compute NumberOfFrames as a Ceiling of a double built from Tiles.Length / 32. Both operands are ints, so the division truncates before the cast to double, and Ceiling of an already whole number does nothing. The result is the count of full 32-byte frames, and both overloads rely on exactly that: each loops over the full frames and then, if Tiles.Length exceeds NumberOfFrames * 32, sends the leftover bytes in a shorter frame. The comments already say it, for example 40 bytes giving one frame of 32 and then one of 8. The Ceiling only misleads a reader into thinking a partial frame is included in the count.

The code suggests another route: move the cast so the division happens in floating point and Ceiling really rounds up. I won't do that. It would raise the count by one for any non-multiple of 32, the loop would then copy 32 bytes past the data's end when building the last part, and the remainder block would also need rewriting. The existing full-frames-plus-tail design is correct, so the fix is to write the plain integer division and adjust the comment that mentions "before the cast" so it no longer refers to a cast that is gone.

The rest is noise with no effect. The Array.Copy calls cast byte arrays to Array, which the overloads accept directly. In the power-mode setter, the literals 0 and 1 need no byte cast when assigned to a byte local, and masking PowerMode | 0x02 with 0xFF is pointless since the value can only be 0x02 or 0x03; the outer byte cast stays because the OR yields an int. The later check against 0x03, which suppresses the status request when both power control and sleep are set, reads the same afterwards. In the tile packer, Math.Pow takes the int bit index without an explicit double cast. In the ellipse code, b times a double already promotes to double, and the float quotient promotes to double for Pow, so only the outer cast and the one-decimal Round need to remain. The bitmap getter can return the new copy directly, and DrawBitmap can read Bmp.Size without the temporary.

Edge cases are about proving equivalence. For the frame count, an input length of exactly 32 must give one frame and no tail; a length below 32 takes the other branch, which I am not touching. For the ellipse, Round to one decimal followed by truncation to int must stay in the same order, so I keep the cast applied to the rounded value rather than anything inside it. For the power byte, all four combinations of PowerControl and Sleep must still produce 0x00, 0x01, 0x02 and 0x03.

No callers need changing: every signature, the returned copy from the frame-buffer getter, and the bytes passed to APIDisplay are the same. I will leave the odd spelled enum member Wriye_Tile_XY alone since renaming it would reach beyond this cleanup.

A test should pin the observable bytes rather than the source shape. Feeding WriteTiles buffers of 32, 40 and 64 bytes through a fake transport should show frame sizes of 32; 32 then 8; and 32 then 32. The positioned overload should also keep the X and row stepping it already does. The power setter should emit the four mode bytes above, with no status request at 0x03. Converting a bitmap with a single black pixel at (16,3) should put 0x80 at tile index 19, and a few ellipse heights, such as a=10, b=5, k=6 giving 4, should match.